The registration dialog no longer builds. The rest of the core has moved from the WelleVan.Core namespaces to SocialMap.Core, but this dialog still declares and imports the old ones. It also uses logbook, message-box and information-panel enum names that the CALDARIX helpers don't appear to offer any more. Separately, the test-mode property on the dialog reports the opposite of what was set: setting it to true hides the "test it" button, yet reading it back returns the button's visibility. I want the dialog to compile in the SocialMap layout, log and prompt as before, and have that property behave as documented.

SM_DialogRegistration still lives in WelleVan.Core.Controls.Dialogs and imports WelleVan.Core.Functions, WelleVan.Core.Functions.Registration and WelleVan.Core.Controls.Dialogs.Drafts. The main window and the license handler already sit under SocialMap.Core.*. The dialog's base class SM_DialogDraft and the registration helpers it calls are probably now only reachable under SocialMap.Core, so the dialog has to follow. I'll rename the namespace to SocialMap.Core.Controls.Dialogs and switch the three imports to match. I'll also drop the unused CALDARIX.Functions.Extensions import while I'm in the header. I'm not adding any aliases or forwarding namespaces; a clean rename is simpler than keeping two names alive.

The second group of breakage is enum members. The dialog writes to DebugLogbook with LogbookActions.Registration, Internetregistration and Return, and with LogbookStates.Info and Ok. The new LicenseHandler already logs with LogbookActions.MethodContent and LogbookStates.Information, so I'll use that vocabulary. At the top of sm_getLicenseResponceFromInternet I'll use MethodStart, before its return MethodEnd, and in between MethodContent with Information. The log text and format arguments stay the same, so only the classification of each entry changes. The old entries distinguished Ok from Info; that difference disappears, and everything in that method becomes Information. That seems acceptable for trace logging, and exceptions still go through DebugLogbook.write(ex) as before.

The message boxes need the same treatment. showMessageBox is called with MessageBoxenTypes.YesNo for messages 95 and 92, and with MessageBoxenTypes.Ok for message 110. I'll use QuestionYesNo and OK. Both yes/no call sites still compare the result against DialogResult.Yes, so the save-request-file branch and the replace-licence-file branch keep their flow. I need to check that QuestionYesNo still returns DialogResult.Yes and not some other value. The information panel reset in the default-message path uses InformationPanelTypes.Normal, which becomes Info. I'll confirm Info is the neutral style and not a highlighted one, because this path is meant to clear a previous warning.

The behavioural fix is sm_testModeEnable. Its getter returns _buttonTestIt.Visible, but its setter assigns !value. Setting true therefore hides the button, and reading the property back then gives false. The doc comment says true means the button is displayed. I'll make the setter assign value directly, so getter and setter agree with each other and with the comment. Any caller that set false precisely to get the button shown will now see the opposite. I need to search the project for assignments to sm_testModeEnable and review each one before changing it.

Nothing else in the dialog's logic changes. The decode, decrypt and XML-writing steps stay as they are, and so do the RegisterResult assignments and the copyFile call. Beyond this file, the main window and the registration handler are already moving to the same namespaces. Anything else still importing WelleVan.Core.Controls.Dialogs will break, so I'll search for that string across the solution.

For tests, the first requirement is that the project compiles with no WelleVan references left in this dialog. A small test on sm_testModeEnable should set true and read true, then set false and read false, checking the button's Visible each time. If the message-box layer can be stubbed, a test should confirm that a Yes answer to message 92 still sets the registration result to OK. Otherwise I'll walk through the offline path by hand: a WebException leads to the save prompt, and the licence request file is still written to the chosen path.